ASN.1 time values go wrong in several places. A fractional-seconds part such as ".5" becomes 5 milliseconds instead of 500 when converted to a calendar. Going the other way, milliseconds like 5 come back as ".5" instead of ".005". Setting the year, month or day on a value that was built from a string can be validated against stale fields. After deserialization, negative values for fields such as the timezone offset come back as large positive numbers. Time values should round-trip correctly through strings, calendars and serialization.

When the time is turned into a calendar, the fractional-seconds string is passed straight to parseInt and stored as milliseconds. That treats the digits as an integer count, not as a decimal fraction. "5" becomes 5 ms and "05" also becomes 5 ms, when they mean 500 ms and 50 ms. The fix is to normalise the fraction to exactly three digits first: pad with zeros on the right, then take the first three characters. Fractions finer than a millisecond are cut off, since the calendar field has no more precision. The reverse path, setting from a calendar, has the mirror problem: Integer.toString of the millisecond value drops leading zeros. I add 1000 and strip the first character, which always gives three digits with the zeros kept. 5 becomes "005" and 500 becomes "500".

The year, month and day setters check the new value with dayOkay against the current day, month and year fields. Only after that do they call safeParseString. If the object was built from a string and not parsed yet, those fields are probably not filled in, so the check runs on stale or default values. It can then reject a valid value or accept one that does not fit the date. Calling safeParseString before the check makes the check use the real parsed fields. In setDay the 1..31 range test stays ahead of dayOkay inside the same condition, as the comment there describes.

In readObject, stream.read() returns a byte as an unsigned value from 0 to 255. The fields month, day, hour, diffHour and diffMin can hold negative values, for example a negative timezone offset and probably a negative marker for an unset field. After the round trip those come back as 255 or similar. Casting the result to sbyte restores the sign. Year already goes through readShort, so it needs no change.

Tests should check these cases. A fraction of "5", "05" and "123" gives 500, 50 and 123 ms in the calendar, and a longer fraction is cut to its first three digits. A calendar with 5 ms gives a secFraction of "005". Setting the day to 29 on a string-built value with a February leap-year date is accepted, and setting an impossible day is rejected. Serialising and deserialising a value with a negative diffHour and diffMin returns the same negative numbers.